The flare results class no longer lines up with the reworked results interfaces. IsDisposed should now be reached through IModelObject, and IResultsFlare should no longer need Parent. Until the class matches, it will not build, and code that uses it through those interfaces cannot work.

Right now FlareResults2 exposes Parent, typed as ResultsNode and returning myParentResultsLink, and declares it as the implementation of TRANSYTData.IResultsFlare.Parent. Its IsDisposed, backed by _IsDisposed, is declared against IHierarchyNode.IsDisposed. The interfaces are being reshaped, apparently project-wide. IsDisposed now belongs to IModelObject, and IResultsFlare probably no longer declares Parent. Both Implements clauses therefore point at members that are not there. JourneyTimesResults and QueuesAndBlockingResults need the same two fixes, so this is a coordinated move and not a one-off.

I'll keep Parent as a plain public property with its ResultsNode type so existing callers still get the strongly typed parent, and only drop the Implements clause. FlowsAndSignals2 uses a private adapter typed as IModelObject, but that only makes sense where the interface still has a Parent member to satisfy. I'll point IsDisposed at IModelObject.IsDisposed and leave its body alone. Any code that read Parent through IResultsFlare still needs a look. A test should check that IsDisposed, read through IModelObject, turns true after Dispose, and that Parent still returns the parent link.